The test class that plays the example scene by its clicks has a summary saying it "plays the jobs". The comments above each test are also numbered 1 to 11, and two pairs share a number (6 and 9). The wording and the numbers suggest an outside checklist that a reader of the tests does not have. The numbers also drift as tests are added, split or reordered. The comments should still say which part of play each test covers, but without numbers, and the summary should say it plays the game. No test behaviour should change.

The GameTests class builds the scene with Scene.Build in its constructor. Each test then drives the scene through its buttons and checks text, interactability and active state. Two things mislead a reader. The summary says the class "plays the jobs through the scene that example/ builds". Above each Fact there is a comment such as "1. Open the card choice" or "10. Card info", and these run through to "11. Quit". The rest of the summary is fine: the enemy's budget only allows the Mage, and the dice are loaded so no outcome is left to chance.

The cause is that the numbers index a list that does not live in this file. That is why "6." sits on both SingleAttackRollsShowsTheResultAndAppliesToTheTarget and OnlyTheLastChosenAttackTakesATarget. Likewise "9." sits on both LastEnemyCardDyingWins and DeadCardLeavesPlayAndLosingAllIsDefeat. A reader who does not know that list can take the repeated numbers for a typo, or look for a missing test. "Jobs" has the same problem: it names something outside the code, when what the class does is play the game.

One option is to renumber every comment uniquely, 1 through 13. That keeps the counting habit, but the next test added in the middle would force another renumbering, and the numbers would still mean nothing in the file. Another option is to drop the comments entirely, since the method names already describe the behaviour. I prefer to keep the comment text. It names the area of play in a shorter way than the method names do. For the split areas it adds context after the colon or semicolon, such as "choosing another card or attack drops the earlier attack's targets" and "a dead card is disabled and no longer a target". So I strip only the leading number and its period from each comment, and change "jobs" to "game" in the summary.

I have to be careful with the edge cases. The two "Single-target attack" comments and the two "Card death and end of game" comments now share a leading phrase instead of a number. That is fine, because the comments in each pair still differ by a distinguishing clause. The text after the number must stay word for word, including "Damage stops at 0 HP" on the win test and the apostrophe in "Choose a card's attack". The assembly attribute CollectionBehavior with DisableTestParallelization = true is probably there because the tests share the scene that Scene.Build sets up. It stays untouched, and so do the constructor, the asserts, and the strings they compare against, such as "HP: 0/5", "The enemy's cards are beaten." and "Your cards are beaten.".

Nothing else in the file needs to change with this. Whether other files or documents refer to these test numbers still needs a look. If something does, such as a checklist or a README, it may want the same cleanup, but that is a separate decision and I will not change code elsewhere for it.

Since only comments and the doc summary change, the compiled tests are identical. No new test is needed. What matters is that the whole class still builds and every Fact passes exactly as before, with the same count and names: PlayShowsEveryCardAndEmptyTotalsWithStartLocked through ExitQuits. That confirms no asserted string or code line was touched by accident.